On Mono, picking the root device "/" as the backup destination in the backup settings screen breaks backups. The saved drive is later combined with "\PAPBACK\…" into a path that Mono reads as a UNC path. Choosing "/" should produce a working backup location, and Windows drives like "D:\" should keep working as before.

Right now the save routine takes the selected device value from cboDeviceSelect, strips any trailing backslash, and stores it in CmmBackupInfoDataRow("BackupDrive"). For "D:\" that gives "D:", and per the existing comment, SetDevice adds the backslash back when loading. The backup paths then append "\PAPBACK\" and so on to the stored drive. On Mono the root device is "/", which has no trailing backslash, so it is stored unchanged. Appending "\PAPBACK\" then yields a path starting "/\", and Mono treats that as a UNC path, so the backup target is wrong.

The narrowest fix is to special-case an exact value of "/" and store it as "/.". That still points at root, and "/.\PAPBACK\" is no longer UNC. Everything else keeps the TrimEnd behaviour, so Windows drive letters are unchanged. I still need to check how SetDevice handles a stored "/." when it reloads and reselects the combo item; it probably needs to map "/." back to "/". A test should save "/" and expect "/.", save "D:\" and expect "D:", and confirm that reloading "/." selects the root entry.